The BeginUtcTime and EndUtcTime columns in this table class are mapped as DbDataType.Timestamp, yet they hold operation start and end times in UTC. They should map as ordinary date-time columns, like the other table definitions, so the schema and stored values match the DateTime properties.

Right now BeginUtcTime, which is NotNull and required, and the nullable EndUtcTime both declare their column type as DbDataType.Timestamp. These are ordinary values that the code assigns: the start and end of an operation. If the library reads Timestamp the way SQL Server does, as an automatic row-version value rather than a point in time, the generated schema and round-tripping would be wrong. That reading is probably behind this, but I still need to check it against the library. The sibling tables use DbDataType.DateTime for similar fields, so the simple fix is to change the enum value on these two attributes. I leave the Timestamp attribute mechanism alone, because that is meant for insert-filled columns, and these are not.

The NotNull on BeginUtcTime and the nullability of EndUtcTime stay as they are. A DATETIME column only holds years from 1753 onward, so an unassigned BeginUtcTime (default(DateTime)) could fail on insert. I need to check whether callers always set it. A test should confirm that both properties resolve to DbDataType.DateTime in the table metadata and that a UTC value round-trips through the database unchanged. Existing databases may need a migration for the column type, so I will look at what the schema-update path does here.